When a script is queued for later loading without a custom host entity, queuing fails: the code reads the host's handle unconditionally, so a null host throws instead of being queued. Callers should be able to queue scripts with no custom host, the same way they can presumably load them directly, and have the script later load with no host attached.

Right now the queuing path builds a QueuedScript and copies customHost.Handle into CustomHostHandle, with a comment admitting that queuing needs a non-null customHost. So a null host dereferences and fails at enqueue time. Later, when the queue drains, both LoadScript calls (with and without a RunSpaceInitializer) resolve the host through qs.CustomHostHandle.GetEntity() with no guard. EntityHandle looks like a value stored in a struct field, so I can't simply leave it default and trust GetEntity() to return null; what a default handle resolves to is unclear and I'd rather not depend on it.

So I'll record explicitly whether a host was given by adding a HasCustomHost bool to QueuedScript, set it from customHost != null, and only read Handle when the host exists. When draining, both LoadScript branches pass GetEntity() only when HasCustomHost is set, else null, so a queued null host reaches LoadScript as a null host, as it presumably does when LoadScript is called with null directly. Whether a host that was valid at queue time can vanish before draining is a separate matter this doesn't change. A test should queue with a null host, with and without an initializer, and check that it loads with a null host, plus a case with a real host that still resolves.